Local variable naming in the solution is inconsistent, which makes the code harder to read and review. In the camera snapshot method `GetImage2`, the local `Mat` and `VideoCapture` variables carry a leading underscore, so they read like class fields next to real fields such as `_cameraUrl`. Locals should follow the usual camelCase convention without a prefix. Behaviour must not change at all: the same frame capture, JPEG encoding, logging and cleanup.

`GetImage2` declares two nullable locals, `_mat` and `_capture`. It opens a `VideoCapture` on `this._cameraUrl`, starts it and retrieves into a new `Mat`. It then reassigns the local from `QueryFrame()`, encodes it as JPEG at quality 95 and base64s the result. An outer finally disposes both again with `?.Dispose()`. The underscore is the problem: in this class `_cameraUrl` is a field, so a reader has to check whether `_mat` and `_capture` are shared state or not. I will rename them to `mat` and `capture` at every use: in the using headers, the `Retrieve`, `QueryFrame`, `Stop` and encode calls, the null check and the finally block. I will not touch the control flow. That includes the double dispose, the reassignment inside the using, and the sleeps.

This is part of a wider naming cleanup. The process fields called `sydeZoClientClient` become `clientProcess`. The mislabelled `cctor` regions become `ctor`. A few locals such as `list` in `ReadScaleData` and `objConnectSetting` get names that say what they hold. The rename is purely textual, so the only risk is a missed occurrence, and the compiler will catch that, because the old identifiers stop existing. A test needs only to confirm that the build succeeds and that `GetImage2` still returns a base64 JPEG string, or an empty string when no frame is captured, exactly as it does now.